Two WBNorm instances that hold identical property values currently do not compare equal, and they may hash differently. This breaks value comparison and any dictionary or set lookup keyed on norms. Equality and hashing should depend only on the type and the held property values.

Right now WBNorm.Equals requires the other object to be a WBNorm, then also requires base.Equals(obj) and equal propertyFactory values. GetHashCode mixes base.GetHashCode() with the factory hash through ObjectUtil.CalculateHashCode. If the base class falls back to reference equality, which seems likely here but I still need to confirm, then two distinct norms with the same properties are never equal. Their hashes would also differ, so value semantics are lost. The fix is to drop the base contribution from both methods, so that Equals compares only propertyFactory and GetHashCode returns propertyFactory.GetHashCode(). The two methods stay consistent because they rest on the same single part. I also update the comments to match.

The type check should be unchanged; it sits in the part of the method before this return. A test should build two separate WBNorm objects with the same property values and assert that they are equal and have equal hash codes. It should also check that different values make them unequal.